The hand-written XAML delegate marshallers, HubSectionHeaderClickEventHandler among them, can only turn a native pointer into a managed delegate. They cannot turn a managed delegate into a native reference. Code that passes these handlers to native APIs, such as event subscriptions or generated call sites, needs that conversion to be available on each marshaller.

Right now HubSectionHeaderClickEventHandlerMarshaller offers only ConvertToManaged. It passes the native pointer to WindowsRuntimeDelegateMarshaller.ConvertToManaged with the matching ComWrappers callback and casts the result. Nothing goes the other way, so a caller holding a managed handler has no matching entry point. The same gap probably exists in the sibling marshallers: drag, item click, paste, back click, notify, WebView navigation failed and others.

I don't want to hand-roll a CCW for each handler. I'll add a ConvertToUnmanaged that calls WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged with the delegate and the handler's existing Impl.Vtable, and return a WindowsRuntimeObjectReferenceValue so the caller owns the release. Every marshaller gets the same shape, so callers can treat them all the same. I still need to check how a null delegate is handled by the shared helper. A test should pass a managed handler to native code, read it back through ConvertToManaged, and confirm the same delegate gets invoked.